The designer-generated form in the _250Hz namespace has a label field misspelled as "laben1". This label sits next to the info labels and shows the caption "Min Event ms". Its neighbours are named label2, label3, label4 and so on. The typo makes the code look inconsistent, is awkward to search for, and stands out in the designer's property grid. The label should follow the same labelN naming as the other caption labels. Its position, size, text, tab order and behaviour must stay exactly as they are.

The form's InitializeComponent creates a caption label stored in a field called laben1. It is placed at (22, 62) with size 107 by 13, TabIndex 61, the text "Min Event ms", and middle-left alignment. Its Name property is also set to "laben1". The other static captions follow the labelN pattern, such as label2 ("Akt Event ms"), label3 and label4. So laben1 is simply a typo in the field and control name and nothing more. I'm renaming it to label6 so it fits the pattern. I should first check that label6 isn't already declared elsewhere in the partial class. The number is probably chosen because it is the next free one, not to match the label's visual order.

The rename has to be consistent across every place the designer touches it: the field construction, the designer comment header, all property assignments including the Name string, the Controls.Add call, and the private Label field declaration. Because it is a designer file, I'm keeping the generated structure intact so the Visual Studio designer still loads the form cleanly. I'm changing only the identifier, not the layout values or the order in which controls are added. Otherwise z-order and tab order would shift.

Code outside this file could reference laben1, for example in the form's code-behind or a resource file keyed by control name. The field is private and is probably only used here, but I'll search the project for "laben1" before finishing. Localized .resx entries keyed by control name would also need renaming if the form is localizable. There isn't much to unit test. A quick check that the form builds, opens in the designer, and still shows "Min Event ms" in the same spot is enough.